The pattern fill option in the fill group today only shows the captions of its two colour pickers. Choosing it, or picking a pattern, never tells the host anything, so a pattern fill cannot be applied. It should act like the other fill options: selecting it, and choosing a different pattern while it is selected, should pass the foreground colour, the background colour and the chosen pattern to the host.

Right now BackgroundPatternSelectorViewModel derives from ElementViewModelBase and holds only the two caption strings, ForegroundColorString and the background one. It has no checked state, no colours and no pattern index. Nothing it does reaches NotebookWrapper. The fill group's other options are probably toggles, so I'll base this one on ToggleViewModel instead of adding my own checked handling. That base takes its arguments as (controlId, wrapper), which is the reverse of ElementViewModelBase's (wrapper, controlId), so the base call changes too. In the constructor I set OnValueChanged to a CommandDelegate that sends ControlId, ForegroundColor, BackgroundColor and SelectedIndex to the host. I still need to check that this command fires when the option becomes checked.

I'm adding ForegroundColor and BackgroundColor as Color properties, defaulting to black and white, and a SelectedIndex for the TextureStyleChooser pattern (0..52). SelectedIndex raises property change only when the value really changes. It calls the host only while IsChecked is true. That way, browsing patterns with the option unchecked does not apply a fill, and choosing the same index again sends nothing. INotebookWrapper needs an OnPropertyChanged overload that takes two colours and an int; I have to confirm it exists or add it.

A test should check three things. Changing the index while unchecked makes no host call. Checking the option sends one call with both colours and the current index. Changing the index while checked sends the new index, and setting the same index again sends nothing.